When one friend sends me several lives, the postbox should list only one entry for that friend, even though the item list is fetched twice (a profile upload triggers a second fetch). The extra gifts from that same friend should also be removed on the server, not just hidden on the client. Today duplicates can linger in server storage, so they may come back or pile up.

The existing postbox test has Ann send a single life. It fetches the item list twice, since a profile upload fetches again, and checks that ClientManager.Inst.Items holds one entry. That proves the double fetch does not list the same life twice. It says nothing about a friend who sends more than one gift. What I want is that a second life from the same friend collapses into the one listed entry, and that the surplus copy is deleted from the server's storage instead of only being dropped from the client's list. Otherwise the server keeps a stale item that can show up on a later fetch or on another device.

The code that does this deduplication and the server-side delete lives in other files and still needs a look. This file carries the regression test. I change the setup so Ann calls SendItem twice for "me" before the client goes idle, and I update the comment to match. After the two UpdateItemList calls and the wait, the test should still see a single client item. It should also see exactly one entry left in m_server.Storage.Items, which shows the duplicate was removed on the server. The rest of the test stays as it is: it opens the postbox, clicks OK on the message element and compares against the lives count recorded beforehand.